The database access layer treats its providers inconsistently. On SQL Server, a restricted non-query always runs with a 60-second timeout: it ignores the lifted-timeout window and the blackout block that queries respect. The Advantage, ODBC, Oracle non-query and SQL Server non-query paths log failures and then swallow them, so callers get an empty result and cannot tell it from success. Oracle with Windows authentication and a plain host builds a SQL Server-style "host,port" data source that cannot connect. All paths should honour the same timeout rules, report failures to the caller, and connect correctly.

The SQL Server non-query branch builds a SqlCommand and sets CommandTimeout to 60. It raises that to 7200 only when timeout_restriction is false. The existing comment says this branch never checks isTimeoutLifted or blackout_block, unlike the query branch. So a restricted statement run inside the lifted window still gets 60 seconds, and one run during a blackout still executes. I want this branch to follow the same decision. It gets 7200 when the restriction is off or isTimeoutLifted(conn_info.timeout_lifted_start_h, conn_info.timeout_lifted_end_h) is true. Otherwise it returns null when conn_info.blackout_block is set, and falls back to 60 when it is not. I am reproducing that logic inline rather than pulling it into a shared helper. The change stays local, and the query branch is left alone, though I still need to confirm it returns null in the same blackout case.

The second problem is error handling. The catch blocks for the SQL Server non-query, Advantage, Oracle non-query and ODBC paths each log through log.UpdateLogError and then fall through to the normal return. A failed statement therefore comes back as an empty or partly filled DataSet. I will keep the log call in each of these blocks and rethrow afterwards, so the failure still lands in the log and the caller also sees it. The Oracle block keeps its unprefixed log message; only the swallowing changes, and its comment needs updating to match.

In the Oracle connection builder, the Windows-auth branch with a plain host (no backslash) joins data_source and data_source_port with a comma, which is SQL Server syntax. The password branch already builds a full TCP descriptor with HOST, PORT and SERVICE_NAME taken from db_name. I will use that same descriptor with Integrated Security=SSPI and leave the backslash case as it is. The explanatory comment there has to change too, because it currently describes the comma form.

What else needs a look is the callers. Code that reads an empty DataSet as "nothing happened" will now receive exceptions from these paths. Code that calls the SQL Server non-query path may now get null during a blackout, and probably needs the same null handling it uses for queries. Tests should cover four things. A restricted non-query gets 7200 inside the lifted window and 60 outside it. Outside the window with blackout_block set, it returns null without executing. A failing statement on each affected provider raises an exception and still writes the log entry. An Oracle Windows-auth plain host produces the descriptor connection string rather than the comma form.